Adding a material to a ColorGroup a second time with a property, as a parent or child, throws. This happens even after the material was removed, or when it is already the other role. Re-adding should work and remember the latest property name, so groups can be rebuilt freely.

Right now AddParent(Material, string) and AddChild(Material, string) both call MaterialProperties.Add with the material as the key. A Dictionary's Add throws when the key is already there. So one material used as both child and parent, or a child removed and then added again, fails on the second call. The remove path probably does not clear the entry, which is why removing and re-adding also breaks. That still needs a look. Switching to the indexer assignment, MaterialProperties[material] = property, makes the insert idempotent and keeps the newest property name. I prefer this to a ContainsKey guard, which would keep a stale name. I also prefer it to per-role dictionaries, which would be a larger change.

The alpha group has the same pattern with GetFloat and needs the same fix. A test should remove a material child and re-add it, then add the same material as a parent, on both the alpha and color groups, and expect no exception. One remaining edge: if the parent and child roles use different property names for the same material, only the last name is kept.